The tag info response breaks when a reader sends a reply too short to hold the tag id plus the bytes-per-block and block-count fields after it. Such a reply should be reported as an invalid packet, with both fields left at zero and no crash or garbage values.

Today Initialize calls base.Initialize and ignores its result. It then checks only that the packet is non-null and its header is not 31. After that it reads bytes-per-block at PayloadIndex + 7 + TagIdLength and block count at the next index. Nothing checks that the payload actually reaches those positions. A short reply therefore indexes past the payload. Depending on how the packet indexer behaves, that either throws or quietly picks up trailing bytes. Since the two fields sit at offsets 7 + TagIdLength and 8 + TagIdLength, the payload needs at least 9 + TagIdLength bytes. When it has fewer, I set Status to CommandStatus.InvalidPacket and return false, leaving the fields at zero.

I also want to honour base.Initialize's return value instead of repeating the null check myself. That relies on the base returning false for a null packet, which I should confirm, because packet.Header would be read right after. The doc comment needs to mention the new failure case. The test should send two short replies, one cut inside the tag id and one that has the tag id but lacks the two fields, and assert InvalidPacket for each.